Today the district cooperative bank loan recovery is checked against the paddy total on its own. The society loan recovery entered for the same farmer is ignored. As a result, the two recoveries together can go over the total amount. The check should stop that, because the combined deduction must never exceed what the farmer is owed.

Right now the validation after normalising txtAmountAgainstJilaSahakariBankCredit to "0.00" compares only that value with txtTotalAmount. If it is larger, it shows the warning and resets the bank field to "0.00". The society recovery in txtAmountAgainstCredit plays no part in the check. That lets the bank amount pass even when the two recoveries together go over the total. The cleanest fix is to compare the sum of txtAmountAgainstCredit and the bank recovery against the total, rather than adding a second, separate check. The existing message and the reset still fit, since the bank field is the one being edited. I will leave the comparison as a strict greater-than, so a combined amount that exactly equals the total stays allowed.

The new term means Convert.ToSingle is also applied to txtAmountAgainstCredit. That field must therefore hold a number here, or this throws, and the comment should say so. Another form has the same bank-recovery check, and it needs the same sum so the two stay consistent. Tests should pin down three cases: a sum just over the total triggers the reset, a sum equal to the total passes, and a bank amount under the total still fails when the society recovery pushes the sum over it.